The parameter classes are full of casts that change nothing: int properties cast an int value to int, and the static equality helpers cast an already typed argument to object before calling Equals. The clutter makes the code harder to read and hides which casts really matter. Remove the needless ones without changing any behaviour.

In this class the setters for AccumulationCount, AccumulationPeriod and IOBCustomOutput are declared int, so casting value to int is an identity cast. Dropping it cannot change what gets stored. The same cleanup runs through the other parameter classes: serialization calls, operator == bodies and the static Equals helpers.

The one place to be careful here is the static Equals(o, o2) helper. It casts o2 to ApdParameters and then to object before calling Equals on the first operand. Without the object cast, the compiler could bind to a typed Equals(ApdParameters) overload if the class, or a base class, declares one. So I still need to check whether such an overload exists, and if it does, that it gives the same result as Equals(object). The null branch and the fallback to o.Equals(o2) stay as they are. A test should confirm that the helper's results are unchanged for null, equal, unequal and mixed-type operands. It should also confirm that the three setters store exactly the value they are given.